When I delete a call from the call history list in the client, it does not stay deleted. The list refreshes itself, and the deleted call comes back. Clearing a call search seems to do the same. A deletion should hold until the call history actually changes, for example when a new call ends. New calls should still appear after the first load and after hang-up. Otherwise, users cannot tidy their history at all.

Today the window wires CallHistory.OnCallListRefreshRequested and the search-cleared event to Core.RefreshCallHistory. That call probably pulls the history from the web API again. CallList deletes a call through CoLocalStore.DeleteCallById and then asks for a refresh, so the refresh most likely re-imports the very call that was just removed from the store. I want both of those paths to read the local store instead, using Core.SearchCalls with no number and no date bounds, only the call type. Fetching from the web API then happens only where new calls can actually appear: at the first load, and when a call leaves coreMgr.Calls. I hook that second case on CollectionChanged with the Remove action, using CallSearch.CallTypeSelected. I could instead keep RefreshCallHistory and filter out deleted IDs, but that means tracking deletions separately. Reading the store is simpler and matches what a search already does.

The test should follow the window's flow and make exact assertions, not loose ones. The incoming calls get timestamps strictly in the past (AddMinutes(i - 3)), so they sort before the zero-duration missed call from 203. That makes the ordering deterministic, and CallsHistory.First() is probably the newest. After deleting that call, the test reads the list through SearchCalls and expects two entries without the deleted ID. The "missed" refresh should then yield exactly one entry and raise a MissedCalls count of 1.